The class for reading and building PDF name trees is named XmlFileResolver. That name says nothing true about what it does, and its sort step is called DisconnectServer. The ID map and the merger use it, so readers are misled. The class and its sort method need names that say what they do.

PdfIdMap keeps its structure-element IDs in a field of type XmlFileResolver. It builds that field either empty or from a PdfCosDictionary. PdfMerger uses the same type for the Dests, JavaScript and EmbeddedFiles trees that it collects from each input file. Before a tree is rebuilt and written back into the catalog's /Names, the merger calls DisconnectServer on it. A comment there says the collected entries are rebuilt into a tree before UpdateRegistry is read. So this is a PDF name tree and that call sorts its entries. Nothing about the type concerns XML, files or servers.

I will rename the type to PdfNameTree and DisconnectServer to SortNames. Both constructor forms and all behavior stay the same. The remaining odd names, such as SortConnection, ChangePlugin, UpdateAspect, SearchOutline and UpdateRegistry, are unclear too. I am leaving them for now so this change stays a pure rename. The class itself and any other callers need the same edits, so I should search the project for both old names. A rename should not change behavior, so tests only need to compile. The existing ID-map and merge tests should still pass, and the merged /Names trees should still come out sorted.